SaveImageAsPdf, which turns captured images into a PDF, leaks native resources when something fails. If an image can't be decoded or the write throws, the PdfDocument is never closed. The decoded bitmaps are never released, even when it succeeds. The method should still return null on failure, but it must free everything it allocated on every path.

Today SaveImageAsPdf creates the PdfDocument as a local inside the try block. Its only Close call sits after WriteToAsync inside the FileStream using block. The old comment admits that if the write throws, that close never runs. Any earlier failure skips it as well, for instance the null bitmap from DecodeByteArray that the code expects to throw on the next line. The catch just returns null, so the document stays open. Each bitmap from DecodeByteArray is also left for the garbage collector. InPurgeable only hints that pixel memory may be reclaimed, so it does not guarantee release.

I'll declare the document as null before the try, so the catch can reach it and call document?.Close(). The null-conditional covers the case where the constructor itself throws. I'll dispose each bitmap with a using declaration inside the loop, so it is freed at the end of each iteration, whether the iteration ends normally or by an exception. A using block around the whole document isn't the obvious fit, because the success path already closes it explicitly after writing. A test should feed undecodable bytes, check that the result is null, and check that nothing stays open.